After signing up a new restaurant on the welcome page, the device has no way of getting onto that restaurant's server once it is ready. The owner has to link the device by some other route. The device should instead wait for the new server itself and then connect just as if the restaurant had been picked. A temporary network outage must not stop the wait. A refused claim should send the user to the phone-based connect flow, with the reason shown. Leaving the page must end the wait.

The signup already gives me a slug and a claim, which are held in _slug and _claim. UseRestaurant already knows how to connect to a restaurant from a center answer. What is missing is a loop that keeps asking the center's /claim endpoint, sending the slug, the claim and HardwareId.Get(), until the answer has "ready" set. At that point it calls UseRestaurant and returns. I keep the CancellationTokenSource in _poll and cancel any earlier one when a new wait starts, so two loops never run at once. Page unload probably still needs to cancel _poll, and I need to check that it does.

The errors split into three cases. An OperationCanceledException means the page was left, so the loop returns quietly. An OfflineException shows the offline message and polls again. An ApiException means the claim was refused, so polling would never succeed; the loop switches to Step.ConnectPhone, shows the message and stops. Any answer that gets through without "ready" set closes the InfoBar, which clears a stale offline error. Between polls I wait 3 seconds, wrapped in Task.WhenAny so that cancelling the token ends the wait without throwing. Tests should pin down that cancelling ends the loop, that being offline keeps it polling, and that a refusal lands on the phone step.